The test suite has several tests that reach past the unit they sit in. In the Windows tests, one test chains the camera type dialog into the virtual camera dialog and finds text boxes by their position. These tests should be dropped so the suite stays focused and does not break when dialog layout or shared state changes.

NewCameraComesFromTheTypeDialogAndTheTypesDialog answers dlgSelectCameraType by choosing CameraType.Virtual. It then answers dlgAddEditVirtualCamera by filling the first and second TextBox in Controls order, setting the NumericUpDown, and looking up the "Images folder" label. Finally it checks the Name, Number, Source and CameraType of the camera that comes back. So it depends on the order of the controls and on a label caption. It also covers two dialogs in one test, so a failure does not show which dialog broke. Rewriting it to look up fields by name is possible, but the aim here is to cut scope, not to rebuild the test. I am deleting the whole test.

The same cleanup drops other tests that leave their unit. One does a session JSON round trip inside a training test. One copies ComparisonHelper's converter logic. Others write app settings, registry keys or environment variables, and one checks a second update rule. Where those removals leave imports unused, such as Newtonsoft.Json or the Enums namespace, I remove the imports too. In this file I still need to check whether System.Linq and the dialog namespaces are used by the tests that remain, such as the shapes-control test. The remaining tests should build and pass unchanged. No new test is needed.